The gyroscope camera in the duel scene does not build: it uses a damp-function type and several references (the opponent leader, the battlefield background, its layered container, and its own cached transform) that are never declared. It needs these so the tilt effect compiles and can follow the scene objects.

The class's comment says the damp function is built from the max, hard max and return speeds. It stays null until DampFunctionQuery succeeds, and Update retries the build each frame. The code that does this, and that moves the background and tracks the opponent leader, relies on a DampFunction type and on transforms the class never declares. The fix is declarations, not new behaviour. I define DampFunction as a file-level alias for Func<float, Quaternion, Quaternion>, the same alias GyroscopeDetailCard uses. I prefer that to a new delegate type because a separate delegate would not be assignment-compatible with whatever DampFunctionQuery probably hands back as a plain Func.

The scene references get SceneObject attributes with "Root/..." paths: the opponent leader under Battlefield, and BFBackground plus its LayerContainer under Back Layers. That follows one other duel-scene module, whose fields use "Root/..." paths; DuelSceneMainModule's fields use "Battlefield/..." paths without Root. A private tr field caches the component's own transform. The paths must match the scene hierarchy exactly. What the injector does when a path is missing still needs a look, since the Update path may dereference these fields. A check should confirm the class compiles and that all three scene fields are bound after injection in the duel scene.